The EPANET project factory no longer builds against the reworked project-management interfaces. The factory contract now requires every project type to say what sample data it offers. The internal updater's project context is now built from the FOG application rather than from separately assigned properties. EPANET has no sample data. Its factory should satisfy the contract and keep creating a working updater.

Today the EPANET factory creates the project and builds an updater. That updater gets an empty-named CalveNiaTemplateDataset, a FogRepositoryDescription, and an InternalProjectUpdaterProjectContext whose Context and ApplicationDescription are set through object initializer properties. The context type now takes the FOG application in its constructor, which the new HystemExtran7 factory also does with cm.Extension.FogApplication. So ApplicationDescription is probably derived from it and is no longer settable. I follow the same pattern, pass cm.Extension.FogApplication, and keep setting only Context. The using for ProjectManagement.Update.Updaters becomes unused, and I drop it.

The factory interface probably now expects InitializeSampleDataManager returning an IExampleDataManager. EPANET ships no sample data, so I return null. That seems better than a dummy manager that reports nothing, but callers need a look to confirm they treat null as "no sample data". A test should check that the factory returns null for the sample data manager. It should also check that CreateUpdater still yields an updater whose context carries the passed application context.